Calls to the MelsaVan string helpers (IsNotEmpty, IsEmpty and similar) are written relative to the current namespace. That makes them fragile: a nearby name "MelsaVan" can make them ambiguous or bind to the wrong target. Every call site should always reach the top-level MelsaVan helpers.

Today this file calls MelsaVan.StringExtensions.IsNotEmpty on Licensee and Key before starting validationTimer, and again before showing the licensee status. C# resolves the leading MelsaVan identifier by searching outward from the enclosing MjD namespace, including its imports, before it reaches the global namespace. If some namespace or type named MelsaVan becomes visible along that path, probably from something being added or renamed elsewhere, these calls fail to build or bind to the wrong thing. Prefixing global:: pins lookup to the root namespace and keeps the calls unambiguous. A using alias or a using-static import would also work, but each would add a directive per file and could clash in its own way. global:: changes only the calls themselves.

The conditions stay exactly as they are, including the Key.Length == 64 test, so behaviour should not change. The same fix is needed at every other reference. That includes method-group uses such as Where(…IsNotEmpty) and the other helpers: SubstringRange, SubstringFrom, Collapse and ConvertChars. I grep the whole project for these. The main check is a clean build, plus the existing empty and non-empty checks still giving the same results.